Many model classes, including the colour map marker, each carry their own copy of the same property-changed code: an event, a private notify method, and a hand-written "compare, assign, notify" setter. The copies drift (some pass names with nameof, some rely on the caller's name) and every new bindable property means more boilerplate. The ARGB packing and unpacking for the marker's colour is also written inline. I want this plumbing shared, with no change to what bindings observe: the same events, the same property names, and the same colour values.

Today ColorMapMarker implements INotifyPropertyChanged directly. The Value setter compares with != and raises "Value" only on a change. The ColorArgb setter does the same and then also raises "Color". The Color property builds a Color from the shifted bytes of the stored argb, and its setter packs A, R, G and B back into a uint and assigns it through ColorArgb. The constructor writes the backing fields directly, so it raises nothing. The event and the private NotifyPropertyChanged are boilerplate, the same as in TimelinePrefilterParameters, SitePlannerMap, DataToExcelMapping, CalculatorMapping and GeometryModel.

I am moving them all onto a shared abstract base, PropertyChangedBase. It owns the event, a protected NotifyPropertyChanged that takes a CallerMemberName default, and SetProperty<T>, which returns whether the field changed. For ColorArgb I use that bool to raise "Color" only after a real change, so the order stays ColorArgb first, then Color. The byte shifting moves into ArgbToColor and ToArgb helpers so other colour code can reuse them. Those helpers need to keep exactly the same layout: A in the top byte, then R, G and B. I still need to check that they are reachable through the SIMULTAN.Util import. A base class fits better than a per-class helper here because none of these classes derives from anything else.

There is one subtle difference. SetProperty compares with EqualityComparer<double>.Default, which treats NaN as equal to NaN, while the old != always saw NaN as a change. So assigning NaN twice now raises "Value" only once. That seems fine, but I should note it. Tests should check that setting an equal Value or ColorArgb raises nothing, and that a changed ColorArgb raises ColorArgb and then Color. They should also check that setting Color raises both, that Color round-trips the ARGB bytes, and that the constructor raises no events.